The reward and tier progress calculations are cluttered with casts and temporary variables that add nothing, which makes the arc maths harder to read. Tidy them, and the similar search-page call, without changing any progress value shown on the rings.

The earned-points progress parses `EarnedPoints` into an int, casts it to float, divides by 200f into a local and returns that local. The cast does nothing, because dividing an int by a float literal already gives float division. `GetProgressTowardNextLevel` casts `CurrentLevelIndex` to int, which is probably already its type. It also copies `TransactionAmount` into a float local before dividing by the float `amount` of 500. Since `amount` is a float, the division is floating-point without the copy. I'll return the expressions directly and drop the casts. The `level < 2` and `TransactionAmount > 0` guards and the zero fallbacks stay as they are.

The main risk is a type I've assumed. If `TransactionAmount` were a double, returning it without a cast would not compile, so I'll confirm its type. Likewise, passing a plain `null` to `SearchPage` only works if no other constructor overload makes the call ambiguous, and that still needs a look. A test should pin the values in the comments: 150 points gives 0.75, a transaction of 250 at level 0 or 1 gives 0.5, and level 2 gives 0.